The Savitzky–Golay smoothing filter gives wrong results. Some smoothed values are slightly off, and second-derivative estimates are far off for at least one window configuration. The filter must match the standard tables exactly so that downstream calculations can rely on its smoothed values and derivatives.

Three defects combine here. In the second-derivative routine the weighted sum over `_y` is divided by `_a2Norm`, multiplied by 2, then divided by `dt * dt`. The tabulated second-derivative convolution weights probably already give d²y/dt² once normalised, so the extra factor doubles every result. I will drop the factor rather than change the `_a2` tables, because the tables are shared with the normalisation constants. The other two defects are table typos. In one `_a0` smoothing table, `_a0[7]` reads 343, which breaks the smooth 287, …, 387 progression; the correct value is 342. In the table that uses `_a2Norm = 1716`, the `_a2[4]` weight is 370 but should be −370, continuing the descending 371, 151, −211 sequence.

Tests should check that each smoothing table's weights sum to its norm, so a constant signal passes through unchanged. They should also check that each `_a2` table gives zero for linear input. Finally, a sampled parabola y = t² should yield a second derivative of 2 for every `dt`. Any callers that compensated for the doubled value still need a look.